Reloading the Soft PLC model from file can hang forever. After the prepare-reload command, the client polls the PLC status every 100 ms, and as long as reads succeed while the state stays CLEARING, CLEAR or LOADING (prepare, no-config, create-config), it never gives up. A PLC stuck in one of these states should make the reload fail with an error after about a second, not block the caller indefinitely.

Right now `reload_states_tries` starts at 10 and is decremented only when a status read fails. Failed reads retry while the counter is still `>= 0`, which allows 11 failed reads before the last error is returned. The transitional states `SOFT_PLC_PREPARE_C`, `SOFT_PLC_NO_CFG_C` and `SOFT_PLC_CREATE_CFG_C` just `continue`, so a device that answers but never leaves those states keeps the loop going with no limit. I'll have those transitional states use up the same counter, and return `ErrorCodes.TransferError` once it drops below zero. Sharing one budget keeps the total wait bounded at about 11 polls, roughly a second, no matter how failures and busy states are mixed. A separate counter would let the two kinds of poll stack up and stretch the wait. TransferError fits because the reload did not finish, and the caller probably already handles it. The comments have to be reworded to describe the shared limit.

Edge cases: a mix of failed reads and busy states ends with whichever kind of poll overruns the counter. If that is a failed read, its own error is returned. If it is a busy state, TransferError is returned. READY and RUN still end the loop normally. A test should fake a PLC that keeps reporting a transitional state and check that TransferError comes back after a bounded number of polls. A second test should check that a PLC reaching READY after a few busy polls still succeeds.